The login test for the admin user checks that the home page shows the welcome text, but it never checks what content type the page is served with. We want the test to also confirm that the home page comes back as UTF-8 HTML, so that a wrong or missing content type is caught.

Right now the test logs in as admin, asserts the 302, fetches default.aspx and looks for "Bienvenido Administrador del sistema" in the text. It also checks that the active session count in seg_sesion for user 1 goes up by one. The Respuesta that Navegador returns keeps only the status code, the Location header and the body bytes. So there is nothing in it for the test to assert the content type against. I'll have the helper also store the response's ContentType on Respuesta in a new Tipo field, filled in where it already reads Location.

In the test, I keep the default.aspx response in a local instead of inlining the call, so I can check both Texto and Tipo on the same response. The expected value is the exact string "text/html; charset=utf-8". This is strict on purpose: the comparison is exact and case-sensitive, so a change in casing, in the charset, or in the spacing would fail the test. That is the regression I want to pin. Any other tests that build a Respuesta by hand probably still need a look, but the new field just stays empty for them.